The PDF renderers, including this UPD one, are built on MigraDoc and PdfSharp. We want the project moved onto the MigraDocCore/PdfSharpCore packages so it builds and renders against the Core libraries, with every renderer producing the same layout as before.

This renderer imports MigraDoc.DocumentObjectModel and its Tables namespace. In the section setup it fully qualifies MigraDoc.DocumentObjectModel.Orientation.Landscape, probably to avoid a name clash with another Orientation type. Once the MigraDoc reference is swapped for MigraDocCore, those usings and the qualified name stop resolving. I rewrite both usings and the qualified Orientation to the MigraDocCore namespace. I keep the explicit qualification rather than relying on the using, since the clash probably still exists. The Unit.FromCentimeter margins and PageFormat.A4 should carry over unchanged, though I need to confirm that MigraDocCore keeps those APIs.

The file also imports Ru.TorvaTro.Nalog.Codelists, Ru.TorvaTro.Util and the Utils alias. These look unused here, so I drop them, but I have to check that nothing in the file still references Utils or a codelist type. The other renderers need the same rename, including PdfSharp to PdfSharpCore where they use it. A test should render a sample UPD and confirm the result is a landscape A4 PDF with the expected margins.